The user-account editor in SysConfig uses the wrong values. Its group selector loads groups of the checkpoint-customer kind (卡口客户), not operator groups. The enable checkbox also compares against and writes an enable value that the shared data layer's UserS enable enumeration no longer names consistently. Operators get assigned to the wrong kind of group, and the account's enabled state can fail to load or save. The editor should offer operator groups and round-trip the enabled flag correctly.

Right now the editor initialises uCGroupS1 with GroupS.EnumFlag.卡口客户, so new and edited users can only be put into checkpoint-customer groups. The group list elsewhere in SysConfig is being switched to GroupS.EnumFlag.操作员分类 for operator groups, and the NewOperatorGroup and edit-group helpers now build groups of that kind too. The user editor has to use the same flag, or a group made there won't show up here. The enabled state is also out of step. The data layer names the enabled member of UserS.EnumEnable 启用, and other callers such as the car-order operator list filter on EnumEnable.启用. This file still checks and assigns EnumEnable.是, which has to change to 启用 in both places.

I'll keep the save-side rule the same. Only IsChecked == false maps to 否, so an indeterminate (null) check state still counts as enabled, as the comment says. When loading, only 启用 ticks the box. I'm keeping 否 because it still appears to be the disabled member, but the enum definition needs a look to confirm that. A test should load a user stored as 启用 and as 否 and check the box state each time. It should save with the box true, false and null. It should also confirm that the group selector lists operator groups, including one just created through the operator-group dialog.